Several hero and camera interactions break in situations the scene does not set up by default. Tapping a minion, tower or enemy base that sits at the top of the hierarchy with no parent throws instead of targeting it. When a pinch starts during a drag, or with finger ids that are not touch indices, zoom reads the wrong touches and the camera stays stuck without smoothing. A tap during a coasting drag does not bring back smooth following. A second hero controller may also take over the singleton. All of these should just work and be covered by tests.

The hero tests only cover the layout the scene builder produces: every unit nested under a parent, with its collider on a child. The Hero tap handlers read `p_enemy.transform.parent.GetComponent<Character>()` and the tower equivalent, and the input controller reads `p_target.parent` for towers. Any of these throws a null reference when the tapped object has no parent. Separately, `ProcessPinch` stores `fingerId` values as `m_touchOneIndex`/`m_touchTwoIndex` and then passes them to `Input.GetTouch`, which takes an index. Finger ids 3 and 2 with only two touches fail. The pinch path also drops dragging without restoring the camera lerp that dragging turned off. The button-release path clears `m_isCoasting` directly instead of going through a proper stop.

On the source side, the parent lookups become null-tolerant: use the parent's component if there is a parent, otherwise the transform's own. Finger lookups find the touch by `fingerId` in `Input.touches`. The start positions come from touches 0 and 1. The pinch re-enables the camera lerp when it interrupts a drag, and both pinch and tap go through `StopCoasting`. I am keeping the existing parent-first order instead of switching to something like `GetComponentInParent`. That keeps behaviour identical for nested units and only fills the null gap.

In this test class, most cases need a top-level unit. A shared helper on `Level` detaches the unit, disables the child sphere collider, copies its layer to the unit and puts a fresh collider on the unit itself. The chase-and-kill test and the tower test wrap their targets with it. The enemy base test needs a different shape, a top-level base whose collider sits one level down. So I detach the base and reparent `colliders/hit` directly under it, then check that the tap still targets `level.EnemyBase`.

For the camera, the drag test already flings the pointer to start coasting. I extend it with one more fling over frames 0 to 6, holding the button for the first six frames and releasing on the last. Then I tap mid-coast. After that, following must be off, come back after 2.1 seconds, and actually move the camera on the next frame. That last check is the "smooth" part: if lerp stayed disabled, the position would probably snap once and then sit still. The pinch test uses the same check, so I pull it into `FollowsSmoothlyAfterTheDelay` and call it from both places instead of duplicating the asserts.

The pinch test now starts with a mouse drag from 600 to 500, then releases it and applies the two touches before the same frame. It uses finger ids 3 and 2 deliberately in non-index order. Spreading from 100 px to 200 px should still take the FOV to 12.5, which pins the fingerId lookup. The smooth-follow check at the end pins the restored lerp.

Finally, the spawn test makes an extra `HeroController`, runs a frame, and asserts `HeroController.Instance` is still `level.Heroes`. A late duplicate must not steal the singleton. The null-safe lookup of the `InputController` object in `Hero` probably matters for such bare setups too. How `HeroController` assigns `Instance` still needs a look before I rely on this assertion.